The fixed-deposit opening form (FDNewForm01) is still compiled out, so users cannot open a new fixed deposit from the side menu. Enable the form so a user can pick an account, term and amount, authorise with a PIN, and see the confirmation popup.

In the service registration, FDNewForm01 sits inside the PARTS_PENDING block together with FDSavingsNew, so the container never resolves it. The route registration in the shell has the same guard, so navigating to "FDNewForm01" cannot work. The form's missing members (populate, validation, interest fees, authorisation) are now in place, so the form can be moved out of the guard. The deposit-confirmation popup (DepositedPopup) and its view model (DepositPopUpViewModel) also need transient registrations, and the popup needs a route. FDSavingsNew stays guarded because it is still incomplete.

I narrow the guard comment to FDSavingsNew alone rather than drop the block. That keeps the pending marker honest.

The test should open the form from the side menu and preselect the main account. It should fill the term, maturity and amount, and check that the interest is shown and Continue is enabled. It should then enter the PIN and wait for DepositedPopup. Finally it should confirm that the bank records the deposit.